Several ship component constructors, including the shield generator, declare a small helper function inside the constructor body and call it from every case of the type switch. The compiler setup we build with needs to accept these classes, and this nested-helper form is the piece we want gone. I want every shield generator type to end up with exactly the same name, description, capacity, charge rate, minimum integrity after damage, quantum-shield threshold, power draw and price as today. The same cleanup is needed in the reactor, hull and warp drive constructors, so that they all follow one plain style.

Right now the PLShieldGenerator constructor sets ActualSlotType, SubType and Level. It then declares a local function, Set, that takes eight positional arguments and writes them into Name, Desc, m_Max, m_ChargeRateMax, m_MinIntegrityAfterDamage, m_MinIntegrityPercentForQuantumShield, m_MaxPowerUsage_Watts and m_MarketPrice. Each case of the EShieldGeneratorType switch makes one Set call, and the default case, the CGF Light Shield Generator, does the same. So the data sits in a row of numbers, and the meaning of each number depends on its position.

The goal is to stop using a local function inside a constructor. I'm treating the toolchain requirement as given, so I won't worry about why it fails. Only the structure has to change. The assigned values must stay as they are.

One option the code itself suggests is to move Set out into a private method on the class. I'm not going to do that. It adds a new member to a class that other code probably touches or patches, and it keeps the positional-argument problem. Six of the eight parameters are floats or ints standing next to each other: m_Max beside m_ChargeRateMax, and the power figure beside the price. A swapped argument compiles without complaint. The simplest form that every compiler version accepts is a direct field assignment in each case. Each value then sits next to the name of the field it sets, which makes a future balance edit much harder to get wrong. The file gets longer, but it's flat data, and I'd rather have it readable than short.

Getting the transcription right is the main risk. Every case has to carry over all eight values to the correct fields. That includes float literals such as 0.75f and 0.85f, the ints for minimum integrity and price, and the default branch. Set did nothing but assign, in a fixed order, with no side effects. Writing the same assignments inline in the same order is therefore equivalent. Nothing happens between the assignments that could notice a half-built object. The code before the switch (slot type, SubType, Level) stays as it is.

PLReactor, PLHull and PLWarpDrive have the same pattern, and they need the same treatment. The reactor's Set writes EnergyOutputMax, TempMax, HeatOutput, EmergencyCooldownTime, EnergySignatureAmt and price. The hull's Set writes m_Max, m_Armor and price through this. The warp drive's Set writes ChargeSpeed, WarpRange, NumberOfChargingNodes, EnergySignatureAmt, power and price. In each class I'll keep the existing style, for example the explicit this. in PLHull. Some cases in those files, such as the reactor's ANCIENT_REACTOR branch, need checking as I go, so that any extra logic in them survives. Other component classes probably use the same nested helper, and I'll search the project for more of them.

A test should build a shield generator for every EShieldGeneratorType value and assert all eight fields against the current numbers. It should also cover a value that falls through to the default branch and check that it gives the CGF Light Shield Generator with 400 max, 20 charge rate, 80 minimum integrity, 0.8 threshold, 5000 watts and a price of 2000. The same table-driven check should run for reactors, hulls and warp drives. Together these would catch a dropped case or a swapped pair of numbers during the rewrite.